The title and fight scenes that the tests build by hand don't behave like the real ones. The music and pro-mode toggles are not connected to the options they control, so switching them does nothing. The health bar starts empty. The one-player HUDs start visible. A kick only reaches the target, not the kicking leg. Snowy weather still shows the dry ground with the rain colour. I want these scenes set up the way the game is, so the tests can drive the UI the way a player does and check what a player would see.

Today the title builder creates `musicToggle` and `proModeToggle` but never sets their `onChange`. Setting a toggle's value therefore never reaches `ToggleMusic` or `ToggleProMode`, and tests have to call those methods directly. `StartFight` even forces `ToggleProMode(true)` before a one-player start. I'll set each toggle's `onChange` to the matching options method, so a test can set `musicToggle.value` or `proModeToggle.value` and see the PlayerPrefs and `isProMode` change. The fight tests then expect pro mode to be on after a plain title load, with `proHUD` active and `simpleHUD` off. That probably relies on the toggle's starting value being pushed through once it is wired. I still need to check how the toggle and the options manager set that initial state on load.

On the fight side, `simpleHUD1Player` and `proHUD1Player` are created active. The pause test asserts that `proHUD1Player` is off after unpausing in a two-player round. That assertion only means something if those HUDs start hidden, as they probably do in the real scene. Passing `active: false` gives the test a real starting state to check. The health bar is created with no value. I'll set `valueCurrent` to 100 so characters start with full health instead of reading as empty.

`Kick` currently builds one collision carrying the attacker's leg collider and sends it to the target's body. The kick test, however, needs the leg side: the "KICK" output and the velocity change come from the leg's own `OnCollisionEnter` against the body's `BoxCollider`. The test used to build that collision itself. A real physics contact informs both sides, so `Kick` should send the body a collision naming the leg, then send the leg a collision naming the body. Each message gets its own `Collision`, so neither side sees the other's contact data. With that in place, the test calls `Levels.Kick` for both the struck player and the still one. I'm assuming child 0 is the skeleton and carries a `BoxCollider`, as the test's use of `Skeleton.GetComponent<BoxCollider>()` suggests. That is worth confirming in the character builder.

For weather, `SetSnowing` in `WeatherManager` still assigns `dryGroundSprite` and `rainGroundColor`. I'll switch it to `snowGroundSprite` and `snowGroundColor`, and update the summary comment to match. The scene builder then needs distinct `rainGroundColor` and `snowGroundColor` values; otherwise the colour assertions would compare defaults and prove nothing. The ground renderer should also start on `dryGroundSprite`. Leaving the sprite unset would weaken the check that rain keeps the dry sprite, since the test would only be comparing against whatever the renderer starts with. For the same reason, the main camera gets a plain sky-blue background, so a change to the rain or snow sky colour is a real, visible change.

I could have left the toggles unwired and kept calling the options methods from tests. But then the tests would never catch a broken link between the UI and the options. Likewise, I could keep hand-built collisions in each test, but a single `Kick` that informs both sides stays closer to the physics and avoids duplicated setup.

The tests should pin down several things. Setting each toggle writes the inverted pref: "Music Off" becomes 1 when music goes off, and "Pro Mode On" becomes 1 when pro mode goes off. A fresh fight starts in pro mode with the pro HUD showing. The one-player pro HUD stays hidden after unpausing. A kick adds the scaled velocity to the struck body and leaves a non-kicked body still. Rain keeps the dry sprite with the rain ground colour, while snow shows the snow sprite and colour.